In AutoScaleGroup, the Effect scale mode collects child particle systems, but the local variables are named as if they were lights. A reader thinks lights are being scaled. The names should match what is collected so the code reads correctly, with no change in behaviour.

In the Effect case of the scale-mode switch, the code calls GetComponentsInChildren<ParticleSystem>(true), so inactive particle systems are included. It stores the result in childLights and loops over it with a variable called light. For each one it records its transform and its current localScale as beginScale in m_ScaleList. The logic is fine. Only the names are wrong, probably copied from a branch that handles lights. They also clash in meaning with Unity's Light type, which makes the line misleading.

I'm renaming them to childParticles and particle and leaving the calls and the ScaleData construction exactly as they are. Nothing outside this block refers to these locals, because they are scoped to the switch statement, so nothing else needs updating. Behaviour does not change, so no new test is needed. It is enough that it compiles and that existing scaling of effects still works the same.